The nested row-template loader classes in the PlayerHandHistory popup (and the similar one in SelectHandForVisualizer) have meaningless short names such as rf, rg and ro. That makes the templating code hard to read and maintain. The classes should get names that say what each one builds.

Inside PlayerHandHistory there are two private sealed nested classes, rf and rg. Each carries root and parentValues fields and a LoadDataTemplate method. rf builds a history row: the stage label, up to five card images, the strength note, the amount, and a nested repeater bound to "GHH". rg is that repeater's item loader, and the existing summary already calls it the player action row. The names are unclear and tell a reader nothing. I'm renaming rf to StageRowTemplate and rg to ActionRowTemplate. In SelectHandForVisualizer, ro builds the hand-list row and becomes WinnerRowTemplate.

rf is declared partial across more than one file, so every partial declaration has to be renamed together. So do the construction sites: the DataTemplate set on LastHandDetailsListView.ItemTemplate, and the `new rg ()` call inside rf's loader. This is a pure rename with no behaviour change. The test is that the project builds and both popups still render their rows. I still need to search the project for any other reference to the old names.